The shape import dialog no longer builds against the current GIS library. The coordinate-system enumeration in clsCoordinateSystems uses different member names now, and the form still refers to the old ones: the "none" value and the WGS 84, Gauß-Krüger zone 2–5 and ETRS89 UTM zone 33 systems. The form should compile again. It must still reset the coordinate-system combo to "unknown" when a file is loaded, and still guess the same systems from a shape file's extent. Users should notice no difference in which system is preselected.

When a shape file is chosen, the form first clears cboEPSGShape by setting its EPSG to the "none" member and disabling it. Later it takes the horizontal midpoint of the file's extent and preselects a system from it. Below 180 it picks WGS 84. Below 3,000,000 it picks Gauß-Krüger zone 2. The 4, 5 and 6 million bounds pick zones 3, 4 and 5, and anything at or above 6,000,000 picks ETRS89 UTM zone 33. The cause of the breakage is only naming. The eKnownEPSGSystems members are now called Unbekannt, Geogr_Koordinaten_WGS_84, Gauß_Krueger_Bessel_2_Streifen through _5_Streifen, and a UTM ETRS 89 zone 33 N member. The old identifiers with numeric EPSG prefixes no longer resolve.

I keep the thresholds and the branch order exactly as they are and only swap each reference for its renamed member. I could replace the enum members with raw EPSG integers, since the old names carried them. But that would hide the intent, and it would drift from the sibling frmImportShapeInfos and frmAssiAnalysis, which use the named members too. For the UTM branch I use UTM_ETRS_89_Zone_33_N_MV. The sibling form uses plain UTM_ETRS_89_Zone_33_N, so I still need to check whether the two members carry the same EPSG code. That way I avoid quietly changing the preselection for large eastings.

Other places that name these members may need the same update, so I should search the project for any remaining old enum names. A test should load files whose extent midpoints fall on each side of every bound: just below and at 180, 3,000,000, 4,000,000, 5,000,000 and 6,000,000. It should check the selected EPSG code, not just the member name, and confirm that an early exit leaves the combo set to Unbekannt and disabled.